Several data-access methods, such as GetAtypeBankList and the paged query that fills an args array, build their format arguments through an indirect factory call, ObjectArrayFactory.CreateArray. Other places in the codebase release contexts through similar holder helpers. This indirection hides a simple array allocation and makes the SQL-building code harder to read and review. The wanted outcome is plain, direct array creation with identical runtime behaviour.

Today each call site asks ObjectArrayFactory.CreateArray for an object array whose length comes from IntConstants.Get. That array is then either passed straight to string.Format as the argument list, or filled element by element. In the paged query, sqlWhere, pageSize and the computed offset go into indices also taken from IntConstants. The factory adds nothing I can rely on at the call site. Allocating the array directly says exactly what happens, so I'll write new object[IntConstants.Get(...)] and keep the same size constant in each place.

I want to keep the length expression untouched. The format strings read their placeholders from those slots, so changing the size or the indices would shift which value lands where. Before the swap, I still need to check that CreateArray really just allocates an empty array of that length and does not pre-fill or wrap it. Arrays passed straight to string.Format with no assignments should then behave as before. The same cleanup applies in the other data-access classes, where disposal helpers like InstanceHolder0972 become direct Dispose calls on the context or transaction. This file only needs the array edits. A test should pin down that these methods produce the same SQL text and the same paged argument order as before.